Callers need two integer config keys that the enum does not define: whether the TV-to-mobile flow is active, and whether the accelerator supports multiple pages. The standby show logic in the app reads the TV-to-mobile flag, and the accelerator page count reads the multi-page flag, but neither has a valid key today. Both should be real common keys that callers can read. Until a backing setting exists, each should read as unset (0). That keeps today's behaviour: the single-page default of 3, and no TV-to-mobile handling. Keys that already work must keep going to their current stores.

EIntKey is split into three ranges, and its doc comment describes that layout. Common keys run up to CommonKeyEnd at 59. System info keys run from SystemInfoKeyStart at 60 to SystemInfoKeyEnd at 80. System setting keys run from SystemSettingKeyStart at 81 to SystemSettingKeyEnd at 83, and those go to SettingConfig. The accelerator page code asks for EIntKey.SUPPORT_Accelerator_MULTI_PAGE, and the standby path asks for EIntKey.isTVToMobile. Neither exists, so those callers need keys that do. I'm adding TvToMobile and SupportAcceleratorMultiPage, with the callers using those names.

Both are common settings, not system info or system settings. They belong inside the common range, just before CommonKeyEnd. I could append them after SystemSettingKeyEnd to leave every existing number alone. But the routing probably works by comparing a key against the Start and End markers, so a key past the last End would likely not reach any store. Putting them at 59 and 60 pushes CommonKeyEnd to 61 and shifts every system info and system setting key up by two. I'll update the doc comment to say 83 to 85. Neither key has an entry in the config tree, so a read should leave the value at 0. The callers already expect that: the page code keeps PageCount at 3 unless the value is above 0.

Shifting the numbers matters wherever code depends on the actual integer values. I still need to check for tables indexed by key number, switch statements or arrays sized from the End markers, persisted or logged numeric keys, and any other code that hardcodes 81 to 83 for SettingConfig. The new keys also need to resolve to nothing in the common store, not fail. Tests should check three things. TvToMobile and SupportAcceleratorMultiPage read as 0. CountrySetting still routes to SettingConfig and a system info key such as RegionKind still reaches the system info store. Every Start and End marker still brackets exactly its intended keys.